Our view models can only bind buttons and menu items to a parameterless command, GeneralInterFace.ExcuteCommand. Whatever a control sets as its CommandParameter never reaches the handler, so each variant needs its own command property. We want a reusable command that passes the binding's CommandParameter to both the execute action and the optional enabled check. It should stay always enabled when no check is given, and let a view model tell bound controls to re-query their enabled state. The Tiler and flip shader effects must keep working exactly as they do today.

This file currently holds two ShaderEffect subclasses. TilerEffect loads Tiler.ps and exposes the Input and TextureMap samplers on registers 0 and 1. It also has three double constants on registers 1 to 3: VerticalTileCount, HorizontalTileCount and IsBorder, each defaulting to 1. XFlipEffect loads XFlip.ps or YFlip.ps depending on its isX argument. Neither class has anything to do with commanding, so I move both, unchanged, into a file of their own under the same ValriLia namespace. That keeps their behaviour intact, including the UpdateShaderValue calls in the TilerEffect constructor that push the defaults before any property changes. This file is freed up for the new command.

The need is simple. The command we have takes no argument, so a binding's CommandParameter is dropped. I want an ICommand whose execute and can-execute delegates both receive that parameter. I type the fields as the delegate types Execute and CanExecute, which probably already exist alongside GeneralInterFace. I need to confirm they do, and that their signatures take an object. Execute should return void and CanExecute should return bool. If they are missing I have to declare them. I also need to confirm that the class's own Execute and CanExecute methods do not clash with those type names when the fields are declared.

I keep the shape familiar from the usual relay-command pattern. There are two constructors: the single-argument one chains to the full one with a null predicate. The full constructor throws ArgumentNullException for a null execute, because a command that does nothing when invoked hides wiring mistakes. A null canExecute means CanExecute always returns true. Execute just forwards the parameter.

For CanExecuteChanged I could have hooked into CommandManager.RequerySuggested. That would make WPF re-query the command on every input event without the view model doing anything. I prefer a private backing event with explicit add and remove accessors. Then only RaiseCanExecuteChanged fires it, so re-evaluation happens when the view model knows state changed, and no handlers hang off a static event. RaiseCanExecuteChanged takes a bool named force, but it is not read: every call raises the event. The handler is copied into a local before the null check, so an unsubscribe in between cannot leave a null delegate to invoke.

For edge cases, a null CommandParameter is passed straight through to the delegates. Handling it is up to the caller, and the command must not substitute anything. CanExecute is called by WPF before the parameter binding has resolved, often with null. So predicates written against this command should tolerate null, and I should say so to anyone adopting it. Raising the event with no subscribers must be a no-op.

Beyond relocating the effects, the project file probably needs the new effects file included and the moved code still compiled. Any view models that want parameters can then switch to the new command. Tests should check these behaviours:
- Constructing with a null execute throws ArgumentNullException naming "execute".
- CanExecute returns true with no predicate and otherwise returns exactly what the predicate returns for the given parameter.
- Execute hands its exact argument to the delegate.
- RaiseCanExecuteChanged invokes a subscribed handler with the command as sender and EventArgs.Empty, for both values of force.
- After unsubscribing, no handler runs and nothing throws.

It is also worth a quick check that TilerEffect and XFlipEffect still construct and load their shaders from the same pack URIs.